In the news feed, every time an ad is slotted in between articles, the article that should have appeared at that spot disappears. Readers silently lose one story per ad, both in the first page and in items loaded afterwards. Also, after pulling to refresh, ad placement keeps counting from where the old list left off, so ads land at odd positions in the new list. Every article should appear, with ads placed between them at the configured interval. After a refresh, ad spacing and rotation should start from the beginning. The FontAwesome import is unused and should go too.

Both places that build `TopTJNewss` use the same shape. For each incoming item `one`, if `turn < sp` they copy it into a new `OutJson`, trim `S1` to 32 characters plus "...", fill in `S4` with "Logo0.png" or prefix a relative path with the site URL, copy `I6` into `S10`, append it and bump `turn`. Otherwise the else branch inserts an ad from `App.AdList` and moves `adnums` on. In the first loop that branch also resets `turn` to 0.

The bug is the else. When it runs, the article in `one` is never added, so each ad takes an article's place instead of sitting between two. The loop then moves to the next item and that story is gone. In the first loop `nums` only goes up for articles, so the list fills to `SubNums` with later items and hides the loss. In the later-load path nothing fills the gap.

I don't want to copy the article-building code into the ad branch. It is long, and the two places already differ: the second also treats an empty `S4` as missing. So I will flip the condition. When `turn >= sp`, insert the ad with the same branch body as today. Then, with no condition, build and append the article and bump `turn` (and `nums` in the first loop). An ad now always comes before the article that would have been dropped, and every article is appended. I'll keep each place's own `S4` check, so the first still only handles null. I'm not fixing that here.

Refresh is the second problem. The refresh branch clears `TopImgNews` and `TopTJNewss` and resets `depnums`, but leaves `turn`, `adnums` and `sp` as they were. After a refresh the first ad can come too early, and rotation starts partway through `App.AdList`. I'll reset `turn` and `adnums` to 0 there and set `sp` back to 10000. That large value probably means no ad is due until `sp` is set from `App.AdList[0].I5`, which the later-load path does under a condition. Whether every route to ad insertion sets `sp` before it matters still needs a look.

Edge cases: the first loop resets `turn` to 0 in the ad branch and then now adds one for the article. So spacing counts the article right after an ad, and the ad-to-ad gap is `sp` articles. In the second path I need to check whether its ad branch resets `turn` at all. If it doesn't, then once `turn` reaches `sp` an ad could go before every later article. Empty or short ad lists are already guarded by `adnums < App.AdList.Count` and `App.AdList.Count > 0`. The `nums < SubNums` limit now counts every article. Ads still don't count toward it, as before. Removing `using FontAwesome` should be safe if nothing in this file uses that namespace. I'll confirm it builds.

A test should load a feed with more articles than `sp` and at least one ad. It should check that every article id from the source shows up in `TopTJNewss` in order, that an ad is placed after each `sp` articles, and that the article at the ad position is still present right after the ad. A second test should scroll far enough to load more, then refresh. It should check that the new list places its first ad at the same position as a fresh start and begins again with the first entry of `App.AdList`.